In the loop that shuts down the PowerPoint process, the value returned by the window-to-thread lookup is stored in a variable called `tmp`. That name hides what the exit condition tests. I want a descriptive name so the loop is easier to follow, with no change in behavior.

Right now the loop calls `FunctionAPI.GetWindowThreadProcessId` on `app.HWND` and puts the return value in `tmp`. The call also writes an out value into `pageCount`. The loop then checks whether "POWERPNT" is open. If it is open and `tmp` is non-zero, it calls `Tool.StopProcess(pageCount)` and `GC.Collect()`. It breaks when the process is open or when `tmp` is zero. The comment above the loop already describes the "returns 0" case. But `tmp` says nothing about what the value is, so readers have to look up the API to see that it is the thread id and that zero means the lookup failed. Renaming it to `threadId` makes both conditions read directly.

I'm keeping this to one variable. `pageCount` and `OpenPDF` are also unclear names for what they hold. Renaming them reaches into more of the logic, so they should get their own careful look. The comparisons against zero and the break condition stay exactly as they are. Since the behavior is unchanged, a successful build plus the existing tests are enough to check it.